The scene-building code that sets up the balance metrics handler does not compile, because the array of metric components it builds has no type the compiler can infer. I want it to compile and still assign the metric objects' GameObjects to "metricObjects".

In the GameScene setup, metricsHandler gets its "metricObjects" field from an implicitly typed array, new[] { ... }. That array holds the results of Go<T> for seven different classes: MetricsMoves, MetricsLevelCompletion, MetricsBoosters, MetricsStars, MetricsHearts, MetricsTimeInactive and MetricsStreaks. C# only infers an array type when one of the element types is a type that every other element converts to. These are sibling classes, so no element type qualifies and inference fails. The .Select(m => m.gameObject).ToArray() that follows then has nothing to work on.

The smallest fix is to give the array an explicit element type. Component is enough, because the lambda only reads gameObject. It is also the widest base that still makes sense, assuming these classes derive from it, which is probably through MonoBehaviour; I should check that. Another option is to call .gameObject on each element and build a GameObject[] directly, but that repeats the call seven times. The elements, their order and the projection to GameObjects stay as they are, so nothing else should need to change. The real check is that the file compiles and that the handler still receives seven GameObjects in the same order.